On the shift modify page, an overnight shift that starts PM and ends AM, with every break in the morning, never goes through the break-order check. Its break times are not validated as they should be. The page must also still build now that the shift data code has moved.

The shift modify page reads times as "hh:mm AM" text. In the branch where strshiftIn ends in "PM" and strShiftout ends in "AM", it tests whether all six break times are AM by taking Substring(6) of each. strbrkOut1 is the exception: it uses Substring(7). On an 8-character "hh:mm AM" string that returns just "M", which never equals "AM". So the whole all-AM condition is always false, and the checks nested inside it never run, including the comparison of dt_ShiftBin2 against dt_ShiftBout1. The fix is to use Substring(6) for strbrkOut1, like its siblings. I am keeping the existing string-slicing style rather than reworking the parse, to limit the scope.

The shift queries now sit in a new global ShiftEvenData class over DataAccessLayer. So the ESshiftDetailsfromDTM import is probably dead, and it may break the build if that namespace is gone; I will drop it. I still need to check that nothing else in this page references types from that namespace. A test should cover a PM-to-AM shift with all AM breaks where break 2 starts before break 1 ends, and confirm the page now rejects it.